The supplier invoice form, and several other forms that split text with Left and Right, no longer build: inside a form those names refer to the form's position properties, not the string functions. In consultation mode the document number should again split into series, year and number.

In consultation mode, the supplier invoice form splits txtNumeroDoc.Text into three parts. The first character goes to slueSerie, characters 2 to 5 go to txtAño, and the last six characters, passed through CInt, go to txtNumero. Inside a class derived from Form, an unqualified Left or Right binds to the control's own Left and Right properties, which are integers. That shadows the Visual Basic string functions, so calling them with a string and a length probably fails to compile. Mid has no matching control member, so it still resolves correctly and can stay as it is.

I will qualify these calls as Strings.Left and Strings.Right instead of rewriting them with Substring. Strings.Left and Strings.Right return the whole text when it is shorter than the requested length, while Substring throws in that case. Qualifying keeps the current behaviour and is the smallest edit. The same shadowing affects other forms: the due-date call in the other part of this form, frmPresupuestosClientes, the IBAN and masked-account building in frmBancos, and frmDarAltaCliente. They all need the same qualification. A test should load a well-formed document number in consultation mode and check the series, year and number that come out.